Logging in to niconico or to the FC2 service fails when the email or password contains characters that carry meaning in a form body, such as "+", "&" or "=". Accounts like "user+nico@example.com" with a password like "nico&pass=1" should sign in exactly as they are typed.

Both login paths build an application/x-www-form-urlencoded body by concatenating raw strings. The FC2 path builds "mode=login&email=...&password=..." and niconicoLogin builds "site=niconico&mail=...&password=...". The mail and password are inserted unescaped. A "+" in the address is decoded as a space, and an "&" in the password splits it into a separate field, so the server gets the wrong credentials. The fix is to pass mail and password through HttpUtility.UrlEncode before concatenating them. The fixed literals stay as they are, and so does the appended etcword, which probably already carries its own "&" separators and must not be escaped. I still need to check that System.Web is imported in this file.

The tests should use credentials that contain these characters, for example "user+nico@example.com" with "nico&pass=1" for niconico and "user+fc2@example.com" with "fc2&pass=1" for FC2. They should check that login succeeds, that the niconico page loads, and that the FC2 premium path is enabled. A plain-credential FC2 case should stay to confirm nothing regresses for ordinary input.